When the blizzard effect fires, its looping wind sound keeps playing after the ice-wind particles vanish about five seconds later. The sound should stop together with the visuals, so the blizzard does not leave a stray audio loop running.

Right now the blizzard routine creates the two icewind particle clones and plays them. It starts `blizardLoop` through `SoundManager.sharedManager().playEffectFromClip` and ignores the return value. It destroys both clones after 5 seconds and calls `Invoke("stopBlizzardSound", 5f)`. A comment says the clones use the same delay as `stopBlizzardSound`, but nothing in this class keeps hold of the audio source that was playing. Since the clip loops, it goes on playing.

I'll keep the `AudioSource` that `playEffectFromClip` returns in a field. I'll add a private `stopBlizzardSound` that passes that source to `SoundManager.StopEffect`. This keeps the existing Invoke and the same 5-second timing, and it stops only this one loop, not every effect. I still need to confirm that `playEffectFromClip` really returns an `AudioSource`, that `StopEffect` exists, and how `StopEffect` handles a source that is null or already recycled.

Edge case: if the blizzard fires again within 5 seconds, the field is overwritten. The first invoke then stops the newer loop, and the older loop probably keeps playing.

A test should check that the loop is playing just after the blizzard starts and has stopped once the 5 seconds pass.